The UpBit spot market data provider no longer compiles against the current symbol storage enum, ping handler and request helper APIs. It needs to build again without changing behaviour: symbol sizes refreshed after bulk inserts, trade-history requests and UI ping throttling working as before.

Today the provider's symbol-adding path calls `Storage.AddRange` and then `UpdateSymbolsSizes` unless `insertMode` equals `SymbolsStorageInsertMode.Add`. The build breaks there, probably because that member is now `AddSingle`. I'll compare against `AddSingle` so a single insert still skips the size refresh and every other mode still runs it. It needs a look to confirm `AddSingle` means the same thing the old member did, otherwise sizes would silently stop or start updating. The trade-history request builds its "markets"/"count" parameters as `IReadOnlyDictionary`, which probably no longer matches what the request call accepts. Declaring it as a plain `Dictionary` fixes that and leaves the contents alone.

The ping path calls `global::TradingCore.TradingSystem.PingHandler.SendMarketPing`, and that rooted name probably doesn't resolve. Dropping `global::` lets the name resolve relative to the enclosing namespaces. The 300 ms throttle on `LastPingUIUpdate` stays the same. The Kraken files need similar fixes for imports and renamed enums. A test should check two things: `UpdateSymbolsSizes` is skipped only for `AddSingle`, and the ping fires at most once per 300 ms per symbol.